When the BlockManager is destroyed, for example on leaving and reloading a scene, a new BlockManager never sets itself up again, because the static state still marks the manager as initialised. A freshly created manager should initialise normally once the previous live one is gone.

Right now Start returns early whenever the static _initialized flag is set. Nothing ever clears that flag, so the first instance is the only one that ever initialises, for the whole process lifetime. That is fine for guarding against a duplicate copy while the first one lives. Once that instance is destroyed, though, any replacement silently skips setup and _instance probably keeps referring to a dead object. The fix belongs in OnDestroy: reset _initialized so the next Start runs.

The reset has to be guarded. A duplicate that bailed out of Start also gets OnDestroy, and it must not clear the flag or run the bonusList teardown. So OnDestroy returns at once unless _instance is this. I am not adding a separate per-instance flag, because comparing against _instance already says which copy is the real one. I will also correct the Start comment so it matches. Clearing _instance itself on destroy probably also matters, and I still need to check how Start assigns it and whether callers rely on it being non-null. A test should destroy the manager and create a new one, then confirm it initialises. It should also check that destroying a duplicate leaves the original untouched.